The input connector says it is connected even when the initial CONFIG line could not be written, so later input goes nowhere without any failure being reported. Separately, on Windows set to a locale that uses a comma as the decimal separator, multi-touch gestures send malformed coordinates. Both should work correctly on every machine.

The connect routine returns false only when an exception reaches its catch. After the try it always sets connected to true and returns true. A failed write of the CONFIG line evidently does not throw out to that catch. My reading is that it leaves the stream writer sw null, though I still need to confirm exactly where sw gets cleared. Deriving the result from sw != null fixes this, and it is better than adding another try/catch around the write. The flag then matches whether there is actually a writer to send through, and every caller that checks the return value or the connected field sees the truth.

sendMultiTouch builds its "MULTI:2:2:..." string with string.Format, which uses the current culture. Fractional doubles then come out as "0,5" on machines with comma locales. Passing CultureInfo.InvariantCulture makes the output always use a dot. Other formatted commands in this file may need the same look.

Tests should cover two things. First, run under a comma-decimal culture and check that sendMultiTouch emits dots. Second, check that a connect whose CONFIG write fails returns false and leaves connected false.